Shutting down the business-logic manager is fragile. If one DTM context throws while it is being uninitialized, the whole teardown aborts, and the remaining contexts are never cleaned up. Asking for the supported transfer of a system tag that has no context crashes with a null reference. Lookups into the context dictionary can also race with other threads. The wanted outcome is robust behavior: teardown finishes and logs individual failures, unknown tags return "no transfer supported", and concurrent lookups are consistent.

In the manager's uninitialize path, a foreach over mBLDictionary calls Uninitialize() on each Fdt1BLContext, then clears mBLDictionary and mDatasetMapping. An exception from any one context escapes the loop, so later contexts are skipped and neither collection is cleared. I want to wrap each Uninitialize call in its own try/catch and log through Logger.LogInternalMessage with InternalLogCategory.ErrorInf. The message should carry the exception type, source, target site and text, so the failing context can still be identified. Catching per item is better than one catch around the whole loop, because one bad DTM should not block cleanup of the others. The context's own Uninitialize already catches and logs internally, but whatever still escapes it should not stop the manager.

GetSupportedTransfer dereferences the result of GetBLContext without checking it. GetBLContext uses TryGetValue, so it returns null for an unknown tag. I'll return Fdt.Dtm.SupportedTransfer.FdtSupportedTransferNONE in that case rather than throwing. GetBLContext and GetBLContextLifeCycleState read mBLDictionary without synchronization. I'll take a lock on mBLDictionary around the TryGetValue calls, on the assumption that the writers lock on the same object. That still needs a check, since a lock only helps if every mutation agrees on it. Tests should show that a throwing context does not stop the others from being uninitialized and that the dictionary ends up empty. They should also show that an unknown tag yields FdtSupportedTransferNONE and NotInstantiated.